The daily quest panel hard-codes its numbers: the refresh price shown, the number of quest slots it builds, and the daily refresh limit (used both for the "remaining refreshes" label and for the "no refreshes left today" check). These values belong to the daily quest rules, so if the rules change, the panel silently shows or enforces stale numbers. The panel should take these values from the same place the daily quest data uses, so the UI and the quest logic cannot drift apart.

In `DailyQuestUIMgr`, `Awake` writes the literal 10 into `mDailyQuestRefreshPrice` and builds exactly 6 `DailyQuestItem` children under `mGrid`. `UpdateUI` shows `3 - m_uiCurrentRefreshNum`, and the refresh handler opens the "今日刷新次数已用完" dialog when `m_uiCurrentRefreshNum >= 3`. None of these numbers is tied to `DailyQuestData`, which generates and refreshes the quests. The comments next to them already admit the coupling: `UpdateUI` indexes the item pool by list position, so the pool size has to match the most quests the save list can hold.

I will use `DailyQuestData.DAILY_REFRESH_PRICE`, `DAILY_TOTAL_QUEST_NUM` and `DAILY_REFRESH_QUEST_NUM` in those four places. The limit appears twice, in the label and in the check, so one shared value keeps "remaining" and "exhausted" consistent. I am not editing the label and check separately, because that is how they drift. These names should hold the current values 10, 6 and 3, which I still need to confirm, so behaviour stays the same. The existing comments still quote those numbers and should be looked at. In the same pass, `DailyQuestData`'s selection loop stops excluding the bare 6 and 5 and names `Addive_Kill_Monster` and `Single_Kill_Monster` instead; I need to check that those enum members really are 6 and 5.

Edge cases: if the total quest count ever exceeds the pool, `UpdateUI` would index past the items, so pool size and data size must share one source. A test should pin down that a fresh day shows the full limit, that the label drops by one after each refresh, and that the dialog appears exactly when the count reaches the limit. It should also check that the number of quest items equals the total quest count.